The reply dispatcher in the programmer's receive code recognises incoming packets by bare hex literals: 0x81, 0x86, 0x87, 0x9F, 0x9C and 0x8D. Only the Russian comments tie each number to a meaning, and some of those comments are unclear or misleading. A reader cannot tell which protocol message each branch handles without cross-referencing elsewhere. The branches should name their message codes the same way the rest of the protocol does, with no change in behaviour.

The switch on b compares the reply code against raw numbers. The 0x81 branch sets m_bMessageError and m_bReadLog. The 0x86 branch parses a log packet. The 0x87 branch flags an error during log reading. The 0x9F branch reads device info from bytes 6 to 11. The 0x9C branch handles a TM key reply. The 0x8D branch checks m_sNumberSh against byte 6. Some comments are unclear or don't fit the code. The 0x86 comment says "log reading", but this probably corresponds to a register-set message. The 0x87 comment says "error, log request", but it looks like a register-get. A name stated in the code itself would settle what each branch is for.

The project probably already has an MSG enumeration for the protocol. I still need to confirm that it declares MSG_ERROR, MSG_REGISTER_SET, MSG_REGISTER_GET, MSG_INFO_GET, MSG_TM_SET and MSG_CONFIG_LOAD. I also need to confirm that their underlying values are exactly 0x81, 0x86, 0x87, 0x9F, 0x9C and 0x8D. I'd rather reuse that enum than add local byte constants, so that sender and receiver share one source of truth. Because b is a byte, each case label needs a (byte) cast. That works as a constant expression only if the enum values fit in a byte, so the enum's values must be checked before relying on it. I'll leave the existing comments in place.

Nothing outside the switch needs to change. Branch bodies and the ignore-unlisted-codes behaviour stay the same. A test should feed a packet for each of the six codes and confirm the same form flags and fields are set as before. It should also confirm that an unlisted code still leaves form state untouched. It is also worth asserting the numeric value of each MSG member used here, so a later renumbering of the enum can't silently reroute replies.